The member access-history window has two buttons that do nothing useful. Pressing "Cerrar" leaves the window open. Pressing "Exportar" only shows "Exportación no implementada" in the status bar. The window is now opened from the members list and from a gestor's member list, so users will hit both buttons.

Closing should close the history window, whichever way it was opened. Exporting should let the user pick where to save a CSV file of the matches currently listed, with the active filter applied. Afterwards the status bar should report where the file went, or why the export failed.

Both constructors of HistorialAccesosAbonadoViewModel currently bind CerrarCommand to an empty lambda, so the button is inert. Exportar only sets StatusMessage to a "not implemented" text. The window code-behind does nothing but set DataContext. Its summary already says CerrarCommand closes it, so the closing has to come from the view model. I don't want to add a Click handler in the view or pass the window into the view model.

For closing, I will replace both empty lambdas with a Cerrar method. It searches Application.Current.Windows for the Window whose DataContext is this view model and closes it. If no such window exists, the null-conditional makes it a no-op. This keeps the view model's constructor signatures unchanged. That matters because the members list and AbonadosGestorWindow both construct it directly and show it with ShowDialog. Adding a close event or a callback parameter would mean touching every caller, and the reference lookup avoids that.

For exporting, I will show a SaveFileDialog with a CSV filter and a default name built from NumeroSocio and a UTC timestamp. Cancelling the dialog returns early without touching the status. I write AccesosFiltrados rather than the full list, so the file matches what the user sees on screen. The columns are a fixed header followed by the formatted text properties of each row: dates, teams, competition, matchday, result, first and last access, count, type and state. I write the file as UTF-8 so accented names come through. The whole routine sits in a try/catch, so a locked or unwritable path ends up in StatusMessage instead of crashing the dialog. On success, the status bar shows the saved path.

A test should check that the export contains exactly the header plus one line per row of AccesosFiltrados, in order, and that it respects the current filter. A second test should check that Cerrar closes the window hosting this instance and does nothing when no window hosts it. Both features depend on WPF (the dialog and Application.Current), so they probably need a UI-level test or a small seam around writing the file.